On a TipoAusencia entity that has never been through AcceptChanges, calling IsPropertyChanged or HasDataChanged throws NullReferenceException, because the original-values snapshot does not exist yet. These checks should instead report the entity as changed, so that callers can ask about new entities safely.

Today IsPropertyChanged(TipoAusenciaColumn) and HasDataChanged compare entityData against _originalData field by field. The comment says _originalData is assigned only in AcceptChanges, so on a freshly constructed entity it is null and the first comparison dereferences null. The comment frames that as a precondition, but callers have no easy way to know whether an entity was ever accepted. The same pattern exists in the other generated entities, so I am applying the same guard across all of them.

I have three options. I could take a snapshot at construction, which changes AcceptChanges semantics. I could return false, which would hide a new entity's unsaved data. Instead, I return true early when _originalData is null. A never-accepted entity has nothing persisted to match, so "changed" is the honest answer, and it is the smallest change. The comment that states the precondition needs rewording to match. Tests should check that both methods return true on a new entity without throwing. After AcceptChanges, they should return false until a field is edited.